The project still uses the old DotNetZip namespace and calls (Ionic.Utils.Zip), which does not match the newer library release the project needs to build against. The XML-in-zip read and write helpers must compile and keep working with the current Ionic.Zip API, so saved parameter files can still be written and loaded.

Today this helper opens a ZipFile, calls zip.Extract(fileName, xmlStream) to pull an XML entry into a MemoryStream, rewinds it and deserializes with XmlSerializer. The same pattern loads "pGroup.xml". On write, it serializes into a stream and calls zip.AddFileStream(filename, "", xmlStream) before zip.Save(). Those members belong to the old Ionic.Utils.Zip surface. In the current library the namespace is Ionic.Zip, and extraction hangs off the entry rather than the archive. So I index the archive by name and call Extract(stream) on the entry, and I switch to AddEntry(filename, stream), which takes no directory argument.

I keep the surrounding logic the same: the seek to the start, the StreamReader and the Dispose calls. The other files that use the zip types need their using directives changed too. The ServoDataStructure caller should reference Utility.XMLFile directly. One edge case is a missing entry name. The indexer probably returns null, so the failure becomes a null reference instead of the old library's error, and the callers' exception handling needs a look. A test should write an object into a zip and read it back through both the generic path and the "pGroup.xml" path, checking the round trip.